MainWindow has fallen out of step with the rest of the project. The additional-shape classes, including their shared base type, now live under the Core layer instead of the View controls. The model type that reacts to the book count has been renamed from Carton1 to a books-in-box name. MainWindow still refers to both by their old names, so the project will not build. Once it builds, changing border thickness, border colour or fill colour must still update the selected additional shapes, and only books-in-box models may respond to a book-count change.

MainWindow has three handlers that walk the selected graphics on the active editor's DrawCanvas: one for border thickness, one for border colour and one for fill colour. Each casts every graphic with TryCast to Controls.AdditionalShapes.Shapes.AdditionalShapeBase, checks IsSelected and calls Refresh. Each passes its value in a different slot: thickness second, border colour first, background colour third. Graphics that are not additional shapes cast to Nothing. The resulting exception is swallowed by the empty Catch, so the loop moves on. The fill handler also sets IsSelected to False after refreshing. Separately, ChangeBooksCount only acts when CurrentModel.ModelType equals Core.ModelTypes.Carton1.

The shape types have moved to the Core.AdditionalShapes namespaces. FileManager already imports SELBETIX.Core.AdditionalShapes.Shapes and .Properties instead of the View controls paths. The model enum member is now the books-in-box name. MainWindow's qualified references therefore point at a namespace and a member that no longer exist.

I could add Imports for the new namespace and shorten the casts to AdditionalShapeBase, as FileManager does. But MainWindow already writes other Core types in the qualified form, such as Core.ModelTypes. Swapping the prefix from Controls. to Core. in each cast keeps the file consistent and changes nothing else. It also avoids any chance of a short name clashing with a type in an existing import. For ChangeBooksCount I only change the compared member to Core.ModelTypes.BooksInBox and reword its comment to match. The body stays as it is.

The behaviour should stay exactly as it is. I am deliberately not reworking the TryCast-then-catch pattern in this change; a plain cast check would be cleaner, but that is a separate cleanup. The argument order for Refresh in each handler stays the same. So does deselecting after a fill refresh, so a later fill change does not reach those shapes. One thing to watch: if any type with a similar name still existed under Controls, a stale reference could compile and silently never match. Removing every Controls.AdditionalShapes reference here avoids that. I still need to search the rest of the project for leftover references to the old namespace and to Carton1, including XAML, serialization code and any string-based type lookups. FileManager has been handled; other places probably need the same treatment.

A test should pin down four things. The solution builds. With a mix of additional shapes and ordinary graphics selected, a thickness change updates only the shapes' thickness. A border-colour change updates only their border. A fill change updates their fill and leaves them deselected, so a second fill change does not affect them. ChangeBooksCount should change state for a books-in-box model and do nothing for every other model type. Saving and reloading a document with additional shapes is also worth checking, since FileManager's imports moved to the same namespace.